The data-access classes, including the meeting one, each declare their own private one-line wrappers around SQLHelper. The names and signatures differ from class to class: in one the non-query wrapper returns the affected-row count, in another it returns nothing. A reader has to check each class's local definition before knowing what a call does or returns, and the same thin indirection is repeated across many files. The calls should go straight to the shared helper so every data-access method reads the same way. The SQL, the parameters and the return values must stay exactly as they are.

The meeting data-access class has two private static helpers near the top. Table(sql, params object[] p) returns SQLHelper.ExecuteDataTable(sql, p), and Run(sql, params object[] p) returns SQLHelper.ExecuteNonQuery(sql, p) as an int. Every method in the class uses one of them: the room queries, the meeting CRUD, the attachment methods and the statistics queries. They add nothing beyond forwarding, so they don't earn their place. They also hide which helper method runs, and each class defines its own version. In the car class, Run is declared void, so the same name means different things in neighbouring files.

My plan is to delete both helpers here and call SQLHelper.ExecuteDataTable and SQLHelper.ExecuteNonQuery directly at each call site. The SQL text stays as it is, including the shared constants Live, Mine, InTime, AtAddr, Stat and InIds. The parameter name/value pairs also stay as they are. The other data-access classes get the same treatment. In the car class, Table and Run go away but Count stays, because it adds a Convert.ToInt32 around ExecuteScalar and does real work. In the document-flow classes, the local Insert and Update calls become SQLHelper.Save with a key column (null for Insert), an insert flag and the column list split on commas, and Execute and Table become direct helper calls.

I could instead move the wrappers into one shared base class with a single agreed signature. That would bring back the indirection I'm removing and would force a decision on whether Run returns the row count. SQLHelper already is the shared entry point, so calling it directly is the simpler option and matches what the other classes are moving to.

Return values need care. Several methods in this class depend on the row count that Run passed back. RoomDelete, delmeeting, SetmeetingAsdel and DeleteMeetingfile compare it with > 0, and addMeeting returns it as its int result. Since ExecuteNonQuery is what Run returned, the direct call gives the same value and these methods keep their behaviour. The void methods, such as the updates, SetMeetingIsView and AddAttach, simply discard the result as before. GetPeriodInfo passes only the SQL string. With the wrapper it forwarded an empty params array. The direct call should bind no parameters the same way, but I'll confirm SQLHelper.ExecuteDataTable takes a params array so the overload resolves as expected. Values such as the Guid from Guid.NewGuid() in addMeeting, the DateTime bounds, and address ?? "" are passed exactly as before.

Nothing outside this class calls Table or Run, since both are private. So removing them only affects the call sites inside the class, and the public method signatures do not change. The compiler will report any call I miss, because the names will no longer resolve. After the sweep I still need to check the other data-access files the same way, so none is left half-converted.

A test should pin down that behaviour is unchanged. Against a test database, addMeeting should return 1 for a single insert. delmeeting and SetmeetingAsdel should return true for a comma-separated id list that matches rows and false for one that matches none. RoomDelete and DeleteMeetingfile should report false for a missing id. The queries filtered by time, address and staff should return the same rows as before for seeded data. GetPeriodInfo should still run with no parameters supplied.